The plot window no longer builds against the current shared libraries. The grid helpers, the adjustment and previous/next enumerations, and the binding statistics call have all moved or been renamed. The MW and capture adjustment handlers also call helper routines that do not exist, so those buttons and menu items cannot work. The window should compile and run again. Toggling an MW or capture adjustment on either axis should turn it on or off and refresh the adjustment info. The tools menu check marks should match the data model. QC Plot, Clean Screen and Binding Level Screen should classify correctly.

The MW and capture click handlers each call DoAdjustment with an adjustment type, two lambdas and a Boolean, then call SyncAdjustmentMenuItemCheckedStateWithDataModel. Neither routine is defined in this file. The comment in the MW handler says the last argument is False from the Tools menu item and True from the toolbar button. So I read the Boolean as "use the Y axis": the X-axis menu item passes False, and every other sender works on the Y axis. DoAdjustment picks YAxisReportPointAdjustment or XAxisReportPointAdjustment on that flag. If GetSpecificAdjustment for the type is active, it calls the turn-off lambda; otherwise it calls the perform lambda. Both get RankingCutOff.AcceptQuestion as the question text. Only when the lambda reports a change does it call UpdateAdjustmentInfo(GetNumericalFormat()), so a declined question does not trigger a redraw.

The check-mark sync sets the four axis sub-items from the X and Y adjustment states. The parent MW and capture items are trickier. A WinForms MenuItem that has children cannot be checked itself, so I check a parent only when its MenuItems.Count is zero, and then from the Y-axis state. That mirrors the picture boxes in UpdateAdjustmentInfo, which also show only Y-axis state. The field declarations for these menu items move out of the constructor file; that file now says they live in PlotWindow.3.vb. I still need to confirm all six menu items are declared there.

The rest is catching up with renamed APIs rather than new behaviour. The grid import moves from S200.SharedModules.Grid to X100.SharedModules.Grid. GridWrapper now seems to be an instance wrapper, so metafile creation goes through New GridWrapper(gridControl).CreateMetafiles(columnWidth, rowHeight). The enum members become MWAdjustment, CaptureAdjustment and AFCAdjustment. The previous/next types become PreviousClick, NextClick and DropDownClick on the click side, and SelectPrevious and SelectNext on the select side. I map ShowSelection to DropDownClick because the existing comment describes that branch as redrawing only when the selection differs from the snapshot, which is the drop-down path. That mapping needs a look against the control's raise sites.

Two changes are more than renames. The other partial file now imports Solrato.Math instead of Solrato.SolratoMath. Inside the Solrato namespace, a bare Math probably resolves to that namespace rather than System.Math, so I qualify Math.Max as System.Math.Max. For the binding level screen, the dictionary is built from CurveNameAndCutOffs with the curve name as key. The statistics call now takes the key via CalculateBindingStatistics(q.Key) rather than the CutOff value. I should confirm that it computes the same per-curve statistics the grid export expects.

Edge cases to watch:
- A perform or turn-off that is declined must leave the info panel and menu checks as they were. Sync still runs after the call, so the checks re-read the model either way.
- When the parent menu items do have sub-items, setting Checked on them must be skipped. Otherwise WinForms throws.
- The AutoScrollMinSize height floor of 155 and width of 700 should stay unchanged.

For tests, the new S200PlotTests builds result files with control and sample cycles and reads the classification from the value grid. It runs QC Plot, Clean Screen and Binding Level Screen through Evaluation > Add. I want it to pin the Binding Level Screen statistics keyed by curve name, since that path changed argument type. Beyond that, it would be worth asserting that toggling MW and capture adjustment on X and on Y flips the matching sub-item check and the Y picture box. A second toggle should turn the adjustment back off.